The wave setup in NowWave reads each stage's monster lists, MonsName1 through MonsName5, but the code is hard to follow. The split separator is written as ","[0], the first character of a string literal, instead of a plain comma character, and so it needs a comment to explain it. The loop variables are named url, url2 through url5, though they hold monster names. Please tidy this so the code says what it means. Each wave must still get exactly the same entries as today, in the same order, with the same debug logging and the same boss handling on boss stages.

Today each of the five wave blocks takes a MonsName string from StageData.dataList at PlayerPrefsReader.goLevel and splits it with ","[0]. That yields the char ',', so the behaviour is a plain comma split, but it reads like a trick and carries a comment just to say so. Each piece is logged with Debug.Log and added to wave1 through wave5. Waves 4 and 5 are filled only when LastWave is 6, and then BossName is appended to wave5. The loop variables are called url through url5, which is misleading: these are monster names, not addresses.

I'll write the separator as the char literal ','. This resolves to the same Split(params char[]) call, so an empty MonsName still yields one empty string, and a trailing comma still yields an empty last entry. I keep the part of the comment that says an empty MonsName gives one empty entry, because that is a real quirk. I drop the part about the first character, since nothing needs explaining any more.

Each foreach gets its own scope, so all five loops can reuse the name monsterName with no clash. I considered folding the five near-identical blocks into a helper that takes a string and a list. I'm not doing that here, because this pass is about names and readability, and collapsing the blocks would be a larger structural change. The LastWave==6 gate and the BossName append stay exactly as they are.

The companion renames, map to button in LevelMapSwitch and newIDAndLevelList to newIDAndLevel in SpecialSummon, are the same kind of naming cleanup, and neither should change behaviour. A check for this file should pin down that each wave list gets the same entries in order for a normal stage and a boss stage. It should cover an empty MonsName giving a single empty entry, and the boss name being the last item in wave5.